When I copy a PnPClientIsoSettings with CopyFrom, the copy shares its connection texts and iso paths with the source. Editing one then silently changes the other. Copies should be fully independent, so that changing a copy leaves the source untouched.

Right now CopyFrom runs ConnectionsTexts.AddRange(src.ConnectionsTexts), which places the same ConnectionText objects in both lists. Changing Format or PropertyFields on the copy therefore changes the source too. m_isoPaths.AddRange(src.m_isoPaths) has the same sharing problem, and because it appends, calling CopyFrom a second time on the same target probably piles up duplicates. ConnectionText has no way to copy itself, so I'm giving it a Clone method. It builds a new ConnectionText with the same ShowCoordsName and Format and a fresh StringCollection filled from the source strings. StringCollection is not generic, so it needs Cast<string>().ToArray() before AddRange. That means this file needs System.Linq.

Cloning inside the class seems better than copying fields by hand inside CopyFrom, because it keeps the copy logic next to the fields it copies. For iso paths, CopyFrom should assign through the IsoPaths setter with new PnPIsoPath instances. The setter also has to clear m_nameToPathHashTable, or stale lookups would survive. A test should change the copy's paths and its first connection text, then check that the source keeps its sample values. It should also copy again into the changed copy and check that the copy is restored.